The second parameter of GetMainContentHelper.GetMainContent is called `good`, which says nothing about its purpose. It is the site base URL that gets put in front of relative image `src` paths. The parameter needs a name that says this, so callers and maintainers can tell what to pass. Behaviour should stay exactly the same.

Right now GetMainContent joins the extracted text with `<br>`. It then runs a case-insensitive regex over `<img>` tags. Any `src` that does not start with a quote or `http:`/`https:` gets the value of `good` plus a slash inserted, and one leading slash is dropped. So `good` is plainly the site's base URL, and I'm renaming it to `siteUrl`. The rename covers the parameter and its single use in the replacement string. The regex, the options and the `${1}` backreference stay as they are.

This is a positional parameter, so callers passing it by position are not affected. Any call that uses the named argument `good:` would break, and I still need to search the project for those. The other changes going in alongside this one are similar cleanups of unclear field and local names in the result helper, and none of them touch logic. A quick test should confirm that a relative `src="/img/a.png"` still comes out as the site URL followed by `/img/a.png`, and that absolute `https:` sources are left alone.